Four things misbehave in patient handling. A birth-date search in the Reiwa era, entered as "R020512" or "5020512", finds nobody. During a full import from ORCA, one batch that fails to save takes every later patient down with it. A patient's detail view keeps stale local rows when the last visit day in ORCA has only inpatient acts. The width of the last-visit-date column in the patient list is forgotten on close. Each case should work like the others already do, and tests should pin all four down.

The birth-date search turns an era letter or era number into a Western year by adding an offset. The chain handles "H" or "4" for Heisei by adding 1988, but it has no branch for Reiwa. The code itself notes that an unknown era letter leaves iSeireki as a two-digit value, so a Reiwa date quietly becomes a year that no patient has. The fix is one more branch in the same style: "R" or "5" adds 2018. I keep to the existing pattern rather than rework the era table. My test inserts a patient born 2020-05-12 and another born 1955-05-12, then searches with both "R020512" and "5020512". Only "00321" should come back.

The full import from ORCA runs its SQL every five patients. The comment on the catch says plainly that a failed batch is logged but not cleared. Its statements stay queued and run again with the next batch, so that batch fails on the same error, and so do all the others after it. I will clear the statements in the catch as well. Then a bad batch loses only its own patients, as the new comment will say.

For the import test I build twelve ORCA patients in the 970000–979999 range. I give the second patient two insurance rows with the same serial number, which breaks the INSURANCE key on PTID and RENNUM, so the first batch fails. The test checks that the completion message still appears. It also checks that the patients counted seven to twelve from one are in PATIENT. I do not assert anything about the patients in the failed batch.

The detail load deletes the local EXAMINATION rows for the last day before it inserts ORCA's rows for that day. It takes that date from ExaminationList[0]. When the day has only inpatient acts, that list is empty, the index throws, and the catch logs it. No local rows are replaced, so acts that were cancelled in ORCA stay visible. Both lists hold only that day, so taking the date from whichever list has rows is enough. I could instead skip the delete when the outpatient list is empty, but that would leave the stale rows in place, which is the bug itself.

The test needs ORCA act rows, so DeleteOrcaPatients must also clear tbl_sryact for the test range, before tbl_ptnum. I insert an outpatient act on 2024-01-05 and an inpatient act (入外区分 '1') on 2024-03-01. I also insert a stale local row for 03-01 with code 190000099. Then I call GetData the way Form3 does and poll for up to 300 × 100 ms until the contraindicated-drug read sets its flag or its error flag. The test asserts that ReadSinryoFlg is set and that the only code on 03-01 is 190000001. I close the DBRead in a finally block so the thread does not leak into other tests.

On close, the form saves the widths of columns 0 to 7, and its comment assumes at least 8 columns. The ninth column, the last-visit date, is never saved, so I add it and change the comment to 9. The test sets column 8 to 137, calls Form1_FormClosing with a user-close reason, and reads a fresh SetDoc to confirm that the value was saved. Setting the width on a column other than 0 through 7 is what makes the test show that the ninth column is now saved.